The signature verification report still refers to the old names for signer match errors, commitment types and certificate chain flags. The revocation and chain checking now reports a different set of flags, the signature parsers produce commitment values with new names, and match results are shared with XML signers. The report must read all of these again. Each commitment type should show its own sentence. Each chain or revocation condition should lower the integrity, trust and revocation grades exactly as before, with the same messages. Without this, the report does not build and cannot describe real results.

The report builder works out three grades for each signer. Integrity requires the signer's match error to be CmsSigner.ERR.ALL_MATCHED, together with matching attributes and, for time stamps and PDFs, matching data. Trust and revocation build an EnumFlags mask over ManageCert._ChainFlagsEnum and run through the raised flags in a switch. The EPES section switches on signerCommitment, whose cases ACCEPTANCE, CREATION, DELIVERY, EMMISION, RECEIPT and REVISION no longer match what the CAdES parser assigns. That parser sets proofOfOrigin, proofOfReceipt and so on, one for each commitment OID.

The chain flag enum now uses names describing the condition itself: CERT_EXPIRED, CERT_NOT_YET_VALID, CERT_SELF_SIGNED, UNTRUSTED_ROOT, NOT_SIGNATURE_VALID, NOT_TIME_VALID, CERT_PURPOSE_INVALID, CERT_REVOKED, and a family of revocation failure flags split between the signer (CERT_...) and the rest of the chain (OTHER_...). There are also group values ALL and ALL_OFFLINE. The match result probably moved into a shared SignMatch type so the new XAdES signer can implement ICmsSigner too. "No error" is now SignMatch.Error.NONE. I am not redesigning the grading. I only point every reference at the current names and keep the logic and wording as they are.

I map each old name by meaning, and the existing message text decides the meaning. For commitments, the sentence "created, approved, and sent" belongs to proof of origin, "received" to proof of receipt, the TSP delivery sentence to proof of delivery, "sent but not necessarily created" to proof of sender, "approved" to proof of approval, and "created but not necessarily approved" to proof of creation. The old case labels did not line up with those sentences, so I follow the text. For revocation I do the same. "No mechanism" for the signer becomes CERT_REV_NO_INFO and "not enough information" becomes CERT_REV_INCOMPLETE_INFO. The temporary and permanent failures go to CERT_TEMP_FAIL and CERT_PERM_FAIL for the signer and to OTHER_TEMP_FAIL and OTHER_PERM_FAIL for the chain. The chain's "incomplete information" and "no mechanism" lines go to OTHER_INCOMPLETE_REV_INFO and OTHER_NO_REV_INFO. Those last two still only add text and do not lower the grade. A guessed one-to-one rename from the old identifiers would swap messages, so I don't do that.

The masks need care. In trust, the mask is cleared, set to the offline chain group (now ALL_OFFLINE), and intersected with the on-date flags. The expiry check uses the two time-validity flags, and CERT_EXPIRED from the current chain is added back. In revocation, the mask starts from ALL with the offline group removed, so only the online revocation flags are left. If ALL_OFFLINE does not cover exactly the flags the trust switch handles, some cases will never be reached. I still need to check how that group is defined in the revocation code. The self-signed case still accepts the chain only when UNTRUSTED_ROOT is not also raised. CERT_REVOKED is still checked against chainFlagsOnDate, so a revocation after the signing time does not make the grade invalid. The short text for "revoked after signing" keeps comparing the current flags with the on-date flags.

Other code that consumed the old names probably needs the same treatment: the CAdES parser, PDF and time-stamp paths, and any place that read CmsSigner.ERR. I should also check the policy hash comparison, which now uses Equals and PolicyHashAlg.SHA1.

Tests should check the mapping, not the rename. Each commitment OID should produce its own sentence. With the local test PKI, a good certificate should reach revocation correcto. A certificate revoked before the signing time should be invalid. A revoked certificate whose OCSP port is dead should report the signer-level failure message and be incierto. A clean match with SignMatch.Error.NONE should give a good integrity structure, and a data mismatch on a PDF should not.